The effects that call the API request error handler do not agree on what its second argument is called. This file passes it as `isInteractive`, while sibling effects use `isModalEnabled`, `wasCanceled` or `wasHandled`. Those names cannot all match the handler's real signature, so the build breaks or will break. Every effect should call the handler the same way, still pass `false`, and compile against the current signature.

In `CreateTransactionNoteEffect`, each of the three catch blocks calls `_apiRequestErrorHandler.TryHandleError(..., isInteractive: false)`. The blocks are `ApiException`, `TaskCanceledException` (mapped to 408 or 499) and the generic one mapped to 500. Some of the other effects name the same boolean differently, so at most one of those names matches the parameter. The handler's parameter was probably renamed, and the named arguments now lag behind. One fix is to settle on one name and update every call site. Passing `false` positionally is simpler, though, and stops the callers from depending on the parameter name at all. The cost is that a bare `false` reads less clearly, which is acceptable because the meaning lives in one handler signature.

Behaviour does not change as long as the boolean stays the second parameter and no overload makes `(ApiException, bool)` ambiguous. I still need to check that. The same cleanup applies wherever `ApiException` is built with `inner:`, and to a stale `using` in the sparkline effect. Tests should pin down that each catch path still calls `TryHandleError` with `false`, and that `OnError` receives the right status codes.